The test AnOldCrossingLabelIsConvertedToAStyleOfPropertyCodes builds its own copy of pipe 201 inline, with its own network 200, start and end points and inner diameter. The file already has a shared `Extra` fixture for that pipe. This duplication can drift from the other crossing tests. The test should reuse the shared fixture and only set the part size name it needs, so all crossing tests describe the same geometry.

Right now this test appends a hand-written block for Network 200 and Pipe 201 to TestDrawing.Example. That block gives the pipe PartSizeName "200 mm PVC Pipe", an inner diameter of 0.2 and endpoints at 20,-10,99 and 20,10,99. A shared `Extra` string also appears to be available. Other tests in the file probably use it to add pipe 201, but I still need to check what it contains. If it sets different coordinates or a different diameter from the inline copy, the label's elevation and separation lines may no longer match the geometry. Before relying on "99.10" and "Separation: 1.10", I will confirm those values still fit with `Extra`.

I'll open the drawing with TestDrawing.Example + Extra + the MLeader section. Then, in the same transaction that writes the leader text, I'll open pipe 201 via Id(doc, 0x201) for write and set PartSizeName to "200 mm PVC Pipe". I prefer that to adding PartSizeName to `Extra`, because the other users of `Extra` should probably keep a pipe with no part size. The test should still confirm that both abbreviation cases, including INV, which is not among the global settings, convert to the property-code style.